Card payments through Paperless Transactions send the wrong data to the gateway. The grand total field carries the currency code instead of an amount. The card's verification code goes out in the currency field, and the real currency is never sent. The checkout log records a different total from the one being charged. The gateway address is fixed in code, so a test site cannot point at another endpoint. If the connection fails while the request is being sent, the error escapes the normal failure handling. The charge should carry correct values and fail cleanly.

The Paperless Transactions checkout builds a JSON body with CreateCreditCardPaymentJson and posts it to a hard-coded capture address. Inside the totals object, grandTotal is set to the first three letters of eventSettings.Currency, while total holds booking.GrandTotal formatted to two decimals with en-US culture. So the gateway receives a currency code where it expects an amount. In the transaction object, Currency is set to ccy. Judging by how the method is called alongside the card number and expiry, that parameter is probably the card verification code, though its name is unclear. The currency itself is never sent, and there is no CVV field. Separately, the checkout log line records booking.TotalCost, while the body charges GrandTotal. When discounts or fees make those two differ, the log misleads anyone reconciling a booking.

The fixes inside the JSON are straightforward. grandTotal gets the same formatted GrandTotal as total. ccy moves into a CVV field. Currency takes the three-letter uppercased currency code that was wrongly sitting in grandTotal. The log message switches to GrandTotal so it matches the amount actually charged. That also matches the other providers being written alongside this one, which log and charge GrandTotal.

For the endpoint, I read an app setting through ConfigurationManager and fall back to the current capture address when it is absent. This leaves existing sites working unchanged while letting a test site point elsewhere. I could add a test flag to the event settings instead, but that needs the sandbox address and model changes. A config override is smaller and is the same pattern the Authorize.Net code uses. The other defect is ordering. GetRequestStream opens the connection, and today it runs before the try block, so a DNS, TLS or connection failure throws straight out of the method. Moving the stream write inside the try routes those failures through the same handlers as a failed response. I still need to check that those catch blocks log the error and report the failure properly rather than assuming an HttpWebResponse exists.

A test should capture the serialized body. It should assert that grandTotal and total are both the en-US two-decimal amount, that CVV holds the verification value, and that Currency is the uppercased three-letter code. It should also check that an unreachable configured URL ends in a handled failure rather than an exception.